Small readability cleanup in the structural reader. `network` is declared on one line and assigned a few lines later, with only a comment in between. It should be declared where it gets its value, so the method reads more directly. Behaviour must not change.

In StructuralReader, the method that builds a piece's description declares `string network;` bare. After a comment about empty network text and nominalScale, it assigns it once. The value is empty when there is no ZNetView. Otherwise it is CompatibilityIndex.Fields over the view's type, persistence, distant and syncInitialScale flags, plus the Point of nominalScale or the transform's local scale. Nothing reads or writes `network` between the declaration and the assignment. Splitting them only adds noise and invites a later reader to wonder whether some branch skips the assignment.

I will fold the declaration into the assignment and keep the explicit `string` type rather than switching to `var`. The comment stays directly above the statement it describes. The expression itself stays the same, so the output is identical. The companion cleanup in WorldCommit, which drops a redundant ToString in string concatenation, is the same kind of tidying. No test changes are needed beyond the existing ones still passing. If anything is checked, it should confirm that a piece without a ZNetView still yields empty network text.